The PvP game root keeps its own copy of the code that builds the equipped rod, reel and line into a tackle object. This is a near-duplicate of the code in the normal game root. The two can drift apart: any fix to rod/reel lookups, the bait-reel prefab variant, or tackle setup has to be made twice, and the PvP version can end up behaving differently from normal fishing. The PvP mode should build its tackle the same way the normal game does, from one shared piece of logic. Tackle appearance and behaviour in PvP should stay the same.

Right now PvpGameRootViewController has a private CreateTackle method. It reads the equipped rod, reel and fish line from AppController and returns null if any of them is missing. It resolves the enchant, rod, reel and line rows through TableManager and builds the prefab path as "Rod/" plus the rod file. It appends "_r" when the reel type is "bait", then loads the prefab through ResourceManager. It instantiates the prefab at m_dummyTacklePosition, adds a TackleController, and calls Create with this controller, m_dummyCastingPosition and the rod/reel/line texture and file fields. GameRootViewController has the same routine. The only real differences are the owning controller and the two dummy transforms.

My plan is to make GameRootViewController's routine a public static overload. It takes the root view controller, the tackle transform and the casting transform. The existing parameterless CreateTackle in the game root becomes a thin wrapper that passes its own fields. The PvP controller then calls the static version with this, m_dummyTacklePosition and m_dummyCastingPosition, and drops its private copy. I considered a shared base class or a separate helper. A static method on the class that already owns the logic is the smallest move, and it keeps the game root's call sites unchanged. The first parameter is typed as ViewController, which should accept both roots since both derive from ViewStateController. I still need to confirm that TackleController.Create accepts that type.

Edge cases should carry over unchanged: null results when rod, reel or line is not equipped, or when the rod row or prefab resource is missing. The PvP caller already handles a previous m_tackleController by unloading it before reassigning. One thing to check is that the game root's version does the same null guards as the removed PvP copy. If it differs, for example in null handling of the reel or enchant rows, PvP behaviour shifts slightly. I should also check whether the PvP file still needs any imports or fields that only the old method used.

A test should show that in PvP the tackle is placed at m_dummyTacklePosition and gets the PvP controller and casting transform. A bait reel should still load the "_r" prefab. With missing equipment, the tackle controller should come back null without throwing.